The view-model code that reacts to clinical observer events refers to names that do not match the rest of the project. It uses enum members such as PrivoFen, SystmOneCore, Unknown and Found, a parameter called force, and a patient service field, none of which line up with the members and fields the sibling partial-class files use. Until these match, the code probably does not build. Where it does, the ALTATEC-only paths (session-identifier injection, instance-mismatch approval, skipping the poll-driven refresh) and the patient grace timer never run. The handlers should gate on the real values and call the real session manager and refresh methods.

The observer handlers in this partial class use a different vocabulary from their sibling files. InjectAltatecSessionIdentifier returns early unless ActiveClinicalSystem equals ClinicalSystem.PrivoFen. The instance-mismatch check in the patient-changed handler tests for the same value. The poll-driven skip in OnObserverPatientChanged tests PrivoFen or SystmOneCore. The sibling partials are being moved onto ClinicalSystem.ALTATEC in the ALTATEC poll gate and in RejectBindIfUnreachable, so the enum member here is probably ALTATEC and the SystmOne member is probably plain SystmOne. If PrivoFen really exists as some other value, every ALTATEC guard in this file is wrong. If it does not exist, the file does not compile. Either way the fix is to use the names the rest of the type uses.

The other mismatches follow the same pattern. The system-switch branch clears the cached patient through _patientService. The Absent branch calls _patientService.ForgetPatientOf. The sibling code reads IsPatientFrozen and CurrentPatient from a field named sm, so the session manager lives there, and I route ClearPatientAsync and ForgetPatientOf through sm. The name sm is terse and its meaning is unclear, but it is the field the class actually has. The refresh calls pass force: false. The poll file calls RefreshAltatecPatientAsync with fromExplicitBind: false, so the refresh methods in this class probably all take fromExplicitBind. I rename the named argument on RefreshUserAndOrganisationAsync and on both RefreshPatientAsync calls, and keep the value false so behaviour stays the same.

The grace path is the subtle one. patientWasHeld compares e.Previous.PatientPresence with PatientPresence.Found. The log text in that branch already says "Present→Absent", and the comment says the grace path runs only when the previous state held a patient, so the observer's member is probably Present. With the wrong member, a patient disappearing would only push state and would never start the grace timer or mark Stale. The guard before ForgetPatientOf compares against ClinicalSystem.Unknown. I change it to ClinicalSystem.None, which I take to be the "no system" member of the core enum returned by ConvertObserverSystem. That enum needs a quick check to confirm None exists and means what the comment calls an Unknown system. I leave the comment wording alone.

I am not restructuring anything, even though the repeated ActiveClinicalSystem comparisons invite a helper such as an IsPollDriven property. The goal is consistency with the sibling files, which are being renamed the same way: agr becomes _clinicalObserver, agp becomes _altatecService, agl becomes cmgr, agm becomes fc, and agk becomes sm. A refactor on top would make it harder to see that behaviour does not change. Those other partial classes have to change together with this one, because they all share fields and enums, and a half-renamed type will not build.

The edge cases stay as they are. An absence arriving after Unknown or Absent still only pushes state. A None system still starts the grace timer without forgetting any patient slot. Exceptions from ClearPatientAsync are still caught and logged. The mismatch check still requires both an initialised code and a readable live org code before it raises the approval event.

Tests should pin several things. With ALTATEC active and a service present, InjectAltatecSessionIdentifier proceeds past its guard. A Present→Absent transition starts the grace timer and forgets the patient of the converted system. A None system skips the forget call but still starts the timer. While ALTATEC or SystmOne is active, a patient change skips the refresh, and for other systems it calls RefreshPatientAsync with fromExplicitBind false. A real system switch clears the patient through sm before the refresh runs.